The passphrase stretching round count for shared items can be changed at runtime by other code in the assembly. It is part of the share format, so a different value silently yields links that will not open elsewhere. It should be fixed.

Today ShareCrypto exposes PassphraseRounds as an internal static property with a public-to-assembly setter, defaulting to 600_000. The passphrase branch feeds that value into Rfc2898DeriveBytes.Pbkdf2 with SHA256 to stretch the UTF-8 passphrase before concatenating it with the key. Because the round count is not stored alongside the salt, encrypting and decrypting sides must agree on it implicitly. A settable global means any caller, or a test that forgets to restore it, can change what gets derived for every share made in that process.

I'm turning it into a private const _passphraseRounds with the same value and using that at the Pbkdf2 call. I'm not keeping a property with a private setter or an init-only one, because the value is a format constant, not configuration. Before I do this I still need to check that nothing else assigns PassphraseRounds, probably tests lowering it for speed, since that would stop compiling. A test should pin a known passphrase, salt and key to a fixed derived output so the round count cannot drift unnoticed.